A MeshCollider3D on a model that contains a non-indexed mesh currently fails. The Bullet mesh collider builds no shape for a mesh without an index buffer, and then its constructor throws when it tries to set the shape's user object. As a result, a model that mixes indexed and non-indexed meshes cannot get any collider. The collider should instead skip meshes it cannot build a shape from, the same way it already skips meshes with no primitives. The indexed meshes should still collide normally, so a ray cast should hit them and report the owning body.

Today the Bullet mesh collider's constructor calls CreateShape. That method returns early when the mesh has no IndexBuffer, which leaves Shape null. The constructor then sets Shape.UserObject without a check, so a non-indexed mesh throws right there. On the Bullet side, CreateColliderShape always wraps the mesh in a BulletConvexHullCollider3D or a BulletMeshCollider3D and returns it, with no notion of "nothing could be built". In the framework's mesh collider loop, meshes with PrimitiveCount of zero are already skipped and leave a null slot in the colliders array. The existing comment says every loop over colliders has to check for null, so a null slot is already a supported state.

The fix I want reuses that null-slot convention instead of inventing a new one. First, the constructor guards the UserObject assignment, so building the collider no longer throws. Second, CreateColliderShape checks whether the collider's InternalCollider is null and returns default when it is. That covers the missing index buffer and any other case where CreateShape bails out, such as an unsupported position format. Third, the framework loop stores whatever CreateColliderShape returns into the slot and only updates the running result when the slot is non-null. Otherwise a skipped last mesh would overwrite the result with null. I considered throwing a clearer exception, or making Bullet triangulate non-indexed vertices itself. Throwing still kills the whole model. Triangulating is a bigger feature and would need care around how vertices are read. Skipping matches how empty meshes are treated today.

Edge cases: if every mesh is skipped, result stays at whatever it was before the loop, so that path still needs a look to see how a model with no usable mesh behaves. The convex-hull collider probably hits the same null-shape path, but returning default covers it regardless of which collider type was chosen. I also need to confirm that other consumers of the colliders array really do check for null, as the comment promises. I'll update that comment so it says meshes no shape is built from also leave a null slot. I'll also reword the CreateShape comment so it no longer talks about the throw.

For the test, I'll build a tiny model whose vertex and index data live in CPU memory. A small Buffer subclass that takes a description and no graphics context lets me hand pinned arrays to VertexBuffer and IndexBuffer. The model gets the indexed triangle at z = 5 first, then the same triangle as a non-indexed Mesh added to the first mesh container. I put the non-indexed one last on purpose, so the result-overwrite bug would show if it were still there. The entity gets a Transform3D, a MeshComponent, a MeshCollider3D and a StaticBody3D in a scene with an EntityManager and BulletPhysicManager3D, and the test runs one update.

The test should pin down three things: setup does not throw, a ray from the origin along +Z hits at z ≈ 5, and the hit's BodyComponent is the same StaticBody3D. The pinned handles are freed in a finally block.